In addressable mode, localization reports initialization as finished too early. `InitializationFinished` can turn true before the string and asset tables have been added, or before the per-label table load has even started. Components then show missing or stale text on the first frames. Initialization should count as finished only after every table found through the label lookups has been loaded and added.

Right now, in both `CheckAddressableAssetLocation` and the code that loads the assets, `loadOperation.Join` runs on a handle before I attach my own `Completed` handler. I assume the join tracks completion through the handle's own completion event, so its callback is registered first and fires first. That ordering breaks two things. First, a load handle is counted as done before `AddTablesToLocalization` runs, so the tables arrive after the collection already thinks the work is complete. Second, the location handle is counted as done before its callback starts the `LoadAssetsAsync` and joins it. At that point the collection can see every handle finished. The existing comment claims the join happens before the location handle's completion is counted, but with this order that isn't true.

The fix I want is to move each join below its `Completed` subscription. The handlers then run ahead of the collection's bookkeeping, and that same ordering is what makes the comment true. This is simpler than adding a separate pending counter.

One edge case needs checking. If a handle is already complete when subscribed, the handler may run immediately, and the join then receives a handle that is already done. The join probably copes with that, but I should confirm it.

A test should run the addressable scene and assert that the text and asset components already show the localized values on the first frame where `InitializationFinished` is true.